When I reopen the signature settings after choosing Last Page, the dialog shows First Page selected. If I just press Ok and convert again, the visible signature still lands on the last page. The page the signature goes on should always match what the dialog shows when it is confirmed, on every reopening.

The signing code now chooses the page from `lpSignFlag`. It uses `reader.NumberOfPages` when that flag is true and page 1 otherwise. The reopened dialog shows First Page, yet signing still goes to the last page. So `lpSignFlag` probably keeps its earlier true value when the dialog is confirmed without touching the radio buttons, while `fpSignFlag` reflects what the dialog now shows. I still need to check how the dialog sets and clears both flags. The smallest fix is to make the choice from `fpSignFlag` instead: page 1 when it is true, the last page otherwise. Last page then becomes the fallback and is no longer what the stale flag decides. Rewriting how the dialog manages both flags would be a broader change, and the signing side is where the two flags meet.

The existing test signs an 80-clause document on its last page, page 2. I am extending it to reopen the settings and confirm them unchanged, then convert the same docx again. The field position should then report page 1. After that, checking `rbtnlp` and converting again should put the signature back on page 2. To reuse the document, I keep the docx path in its own variable.